Reading back a saved list of Wi-Fi profiles returns the wrong number once the list grows: five ZeroConfig profiles do not come back as five profiles with their keys. Each profile must come back with its own network key, for any count, from both current text and older text without a Version group.

Deserialize splits the text on "`;" and takes the profile count as (pieces - 1) / 5. That fits the older five-group layout. Serialize now writes six groups per profile, a Version group among them, so n profiles give 6n + 1 pieces and the formula gives 6n / 5. For one or two profiles this still rounds to the right number, which is why it hid. For five profiles it gives 6, and the lists sized from count, profileData and certificateUser, end up out of step with the real profiles. Dividing by six instead would break older text that has no Version group. Counting the pieces that start with "Command" (ordinal compare) gives one per profile in either layout, so I use that.

The count now comes from a LINQ Count over the split array, so System.Linq probably needs to be imported in this file. I also rewrite the doc comment so it describes the Command-based count. The rest of the read loop probably still steps through the groups assuming a fixed layout, and it needs a look to confirm it handles both the five- and six-group forms. A test should round-trip one and five ZeroConfig profiles through Serialize and Deserialize. It should check that the count matches and that every profile keeps its network key.